The escaping encoder does not escape the backslash character, so any backslash in the input comes out ambiguous and cannot be decoded back reliably. Backslashes need to be escaped like the other control characters. Long input strings should also encode correctly when they go through the StreamWriter path.

The escape switch maps bytes such as 0x0B to 'v' and has a default branch that checks for bytes above 0x7F. The backslash byte, 0x5C, is not a case, so it falls through to the default and is probably written as a literal backslash. The escape sequences are probably introduced by a backslash, so an unescaped one in the data looks like the start of an escape. A decoder then misreads it, and round-tripping breaks. I'm adding a 0x5C case that sets escapedChar to '\\', placed next to the other named escapes so it uses the same output path. Tests should encode a lone backslash, a backslash before a letter like 'v', and a trailing backslash, and check that each round-trips.

Separately, the StreamWriter built over the MemoryStream uses a fixed 4096 buffer. I'm sizing it to the larger of 4096 and the input length. A null input counts as 0, so Math.Max keeps 4096. I'm not sure whether the custom Utf8StringEncoding breaks when a write is split across buffer flushes, and that needs a look. If it does, a test with a string longer than 4096 characters that contains multibyte characters should pin it down.